Several actions on the case workspace's data forms do nothing when clicked: prenatal screening, stage of delivery in hospital, and ending the pregnancy observation. The same is true of the new dispensary observation, the MSE referral and the oncology register. Each should open its record the way the pregnancy card and the other existing forms do, and changes should reach the workspace only when the user confirms the form.

The base DataFormAction partial gives these actions their DataObject, Context, Pattern and SetDirty, but none of the three pregnancy actions overrides Action, so clicking them does nothing. All three work on the PREGNANT_DISPANSERISATION that the case holds under PREGNANCY_EVENT.sipcPregnantDispanserisation. They should behave the way the pregnancy card's patterns do: clone the observation, open the record's form on the clone with OpenFormProcess.Run, and only when the form returns non-null, MergeFrom with Overwrite and then SetDirty. Cancelling must leave the live observation untouched. I could copy this sequence into each action, but it is the same every time, and only the choice or creation of the record differs. So I'm adding a protected helper that takes a function from the clone to the record.

There are edge cases. When DataObject is null, or the case has no observation, the helper just returns. The record must be created on the clone's apartment, so that merging it back works. The non-pregnancy actions (ambulance observation, MSE referral, oncology list) have different shapes and stay separate. A test should check both paths: cancel leaves the data clean, and OK merges the record and marks the workspace dirty.